Enemy hit-flash tinting leaks materials. Every AnimateHit call makes a new copy of the charger's material, and the previous copy is never destroyed, so repeated hits pile up orphaned materials. The charger's Bezier path also computes its Y coordinate from the X control values, which bends the path wrong. Tinting should stop leaking, and the path should follow its real Y control points.

Today AnimateHit builds a new Material from originalMat at the start of every call. It builds one even when val is -1, where the copy is never used. On a tinting call the copy replaces whatever is on the chargerBot renderer, and the copy that was there before just stays alive. A hit animation calls this many times per hit, so instances build up. My fix is to look first at the renderer's sharedMaterial. If that is not originalMat, it has to be a copy an earlier call put on, so I destroy it. Then I create a copy only when val is not -1. I compare against sharedMaterial and do not read .material, because reading .material would itself make another instance. I must never destroy originalMat, since it is shared; the inequality check guards that. The same pattern goes into ChargerScriptHard, DoplerScript and both copter scripts.

The path sampling has a separate problem: currentY repeats the X formula, so it uses StartX, ControlX, ControlX2 and EndX. That makes the sampled points lie on a diagonal. It should use StartY, ControlY, ControlY2 and EndY. A test should check that a path with different X and Y control points gives a Y equal to the cubic over the Y values. It should also check that repeated AnimateHit calls leave only one live copy, and that calling it with -1 puts back exactly originalMat.